The DataLinks manager keeps the project's drawings, links and tag registries, but it keeps no project items or folders. Calls such as CreateFolder, CreateItem, GetFolderId, GetItemId, GetChildrenItemIds, GetItemIdsByType, SetItemParent and RemoveItem have nothing behind them. Callers that organise a project into nested folders holding drawings and other items can't do so. The manager should store items and folders in the project data cache. It should let an item be created under the root or under an existing folder, and let items be found by guid, type or parent. Items should be movable between folders. Removing a folder should also remove everything it holds.

The state class stores everything as tables in the PnPDatabase. EnsureSchema adds PnPDrawings, PnPDataLinks, PnPTagRegistries and PnPTagEnlistedColumns, and it materializes them because the engine only creates a table once its first row arrives. Drawings are found by row guid through DrawingRow, which parses the guid and scans the drawings table. Nothing models project items, so the item and folder entry points have no storage to work against. Judging by the manager's NotKept helper, they probably just report that such things are not kept.

I'll add a PnPProjectItems table with three string columns: item type, item name and parent guid. A folder is simply an item whose type is "Folder", not a separate table. That keeps one uniform children query, and folders and drawings can sit side by side under the same parent, as GetChildrenItemIds("") expects. The parent is stored as the folder's row guid in "B" form, with the empty string meaning the root. Guids survive row-id churn and match how drawings are already keyed. The table must go into EnsureSchema and into the MaterializeTables list, or a fresh project would fail reading it before the first item exists.

DrawingRow's guid scan is exactly what item lookup needs, so I'll generalise it to GuidRow(table, guid) and have the drawing code pass the drawings table. FolderRow builds on it and only accepts a row whose type is the folder type. GetItemId can then accept any item, while GetFolderId rejects a drawing's guid and returns -1.

Parent resolution is the main edge case. An empty parent guid means the root. A non-empty one must name an existing folder. An unparsable guid, an unknown guid, or the guid of a non-folder item yields null. CreateItem returns -1 in that case, and SetItemParent returns invalid input. So creating a folder under a drawing fails rather than leaving an orphan. SetItemParent also has to reject an unknown item id. ItemIds(column, value) compares the string form of a column, which serves both the by-type and the by-parent queries.

RemoveItem recurses. For a folder it collects the ids of rows whose parent is this item's guid, removes each one, and then deletes the item itself. A null item returns invalid input. I collect the child ids into an array before deleting anything, so the table's row set is not walked while it changes. The manager-side wrappers that turn guids and ids into these calls, and map statuses to exceptions, still need wiring in the other file. That file is also being reshaped and no longer aliases the status enum.

A test should build a folder under the root, a second folder inside it, and a drawing item at the root. It should check that creating a folder under the drawing gives -1. GetFolderId should find the folder but return -1 for the drawing, and GetItemId should find the drawing. The root's children should be exactly the top folder and the drawing, and the by-type query should return the drawing. After moving the drawing into the inner folder, the children of both parents should reflect the move. Finally, after accepting changes, removing the top folder should leave no folders and no drawing items, which proves the cascade runs through nested levels.